When the player leaves a finished or paused level through the menu, continue or restart buttons, the game can stay frozen or slowed in the next scene. Time should always run at normal speed after any of these buttons, so play resumes correctly.

Three button handlers in LevelManager each start a scene change and then reset Variables.playerMoneyGained and call SavedVariables.SaveVariables. The menu handler uses MadLevel.LoadLevelByName("LevelMenu"), the continue handler uses MadLevel.LoadNextAsync, and the restart handler reloads the active scene through SceneManager.LoadScene. None of them touches Time.timeScale. These buttons are probably pressed from a pause or end-of-level screen that sets timeScale to 0 elsewhere. Unity keeps timeScale across scene loads, so the next scene would start frozen.

I'll set Time.timeScale to 1 at the end of each of the three handlers, after the save. Putting the reset here, and not in some start-up code in each scene, keeps it next to the code that leaves the paused state. It also covers the async continue path, because the value is set before the new scene runs. Whether anything else resets timeScale on scene start still needs a look. A test should pause, press each button, and check that timeScale is 1 in the loaded scene.